The named arguments in our calls to the block-size retry helper and to the read/write-bytes result factory are misleading. `throwOnError: false` suggests the helper would otherwise throw, but what it seems to control is which errors get retried. `invalidBuffserSizeOperation` is misspelled, and `value` does not describe a byte buffer. Call sites should read as what they actually do, so the retry behaviour is clear when reviewing reads.

Both read paths, async and sync, grow the buffer on an invalid-size error and call `CommunicationRetry.RetryOnInvalidBlockSize(Async)` with the arguments `configureOperation`, `maxRepeats`, `invalidBuffserSizeOperation` and `throwOnError: false`. The comment next to the call says errors end up in `result.ErrorCode`, which implies the flag governs throwing. Judging by how the result is handled, though, the flag probably decides whether every error is retried or only size errors, while failures are always returned in the result and mapped afterwards. I am renaming the helper's parameters to `readFunction`, `maxTries`, `invalidSizeHandler` and `retryOnAllErrors`, and the success factory's `value` to `data`. I prefer this to only fixing the comment, because with named arguments the names are what a reader sees. I am keeping the local `maxRepeats` as it is.

The parameter declarations in the helper and in `ResultReadWriteBytes.CreateSuccess` have to change together with these calls, and every other caller that uses named arguments needs updating too. I still need to check whether the count means total attempts or extra repeats, so that `maxTries` is accurate. Tests should cover three cases: a size error followed by a retry with a larger buffer that succeeds and returns that buffer with its invoke id; a non-size error that is not retried and is returned mapped; and the async and sync paths behaving the same way.